Several identifiers in the forecast editor's main class are misspelled. These include the public region-file path field (`strRegoionPath`), the lead-time arrays (`sHIxiao` and `sHIxiao8`), a private station list (`arrarystation`) and the palette builder `olderColor`. Some nearby helpers have the same problem, with names like `sigleRestults`, `iknowYse` and `dimon8`. The misspellings make the code hard to search and read, and `olderColor` suggests the wrong meaning. They should be corrected everywhere they are used, across the project. Behaviour must not change: region-file resolution, palette contents, lead-time handling and the INI keys all stay the same.

Right now the class keeps the resolved region-partition file in a public field `strRegoionPath`. It reads it from the "设置"/"面订正分区文件" INI entry. If the value is longer than two characters and not rooted, it is made absolute under the module directory. The same field is what the draw path compares against `property.分区文件` before calling `rereadini`. The lead times live in a public static `sHIxiao`, and the eight-element variant lives in `sHIxiao8`. The constructor builds the shared static palette through `olderColor()`. None of these names is wrong in behaviour, only in spelling. `olderColor` is the worst of them, because it reads as "older" when the palette is really an ordered colour table indexed by region number.

The cause is plain typos. `sHIxiao` is referenced from several other classes. These include the console control's `时次` getter, the station interpolation that sizes `eFcstrest`, the `cityfcstsd` setup, the loop that finds the current lead time, and a copy routine in the `graphicForecastEditor` namespace. Because of that, a partial fix would not compile. I'll rename each symbol at every reference in one pass and let the compiler confirm nothing is missed.

I could keep the old names as obsolete aliases or forwarding members so nothing else has to be touched. For a static array that would mean two fields that could drift apart. For `olderColor` it would leave two entry points to the same palette. Everything that uses these names appears to live inside this solution. So a straight rename with no aliases is cleaner. I'll still check whether any other assembly or reflection-based code reaches these members by name, because a rename would silently break that.

Some things must not change along with the identifiers. The INI section and key strings, the Chinese property names like `底图文件` and `分区文件`, and the message box text are data and UI, not code names. The `SHIXIAO` member on `arrayStationscity` belongs to another type and stays as it is. The comments that mention `olderColor` and `sHIxiao` should be updated so they still point at real members, including the note about groups wrapping and the palette needing at least 140 entries. The `IsDiamond` comment and the `dimon8` type name get the same correction. I'll also check that renaming the `dimon8` type does not affect any serialized or file-format string: its `head` value is what the reader matches against, and that value must stay the same.

The local spelling fixes are in `checkout` and its caller: `restults`, `iknowYse`, `sigleRestults`, and `arrrr` in the reader's split loop. These are private to their methods, so the risk is low. I still want the return logic of `checkout` (0, 1, 2) to stay exactly as it is.

A build is the main check. Behaviourally, a test should confirm a few things. A relative region path still resolves under the module directory, and a rooted one is kept as is. The palette has the same entries in the same order. The lead-time parsing still produces a leading 0 followed by the parsed values. The console's `时次` getter returns the same element for a given slider position.